The booster table leaves the seventh field blank for every item, so the shop shows Fairy Pendant and Super Loup like any other booster. Design wants Fairy Pendant offered only through the limited promotion "Special_Booster_2", and Super Loup gated behind level 5. Separately, on the second shop tab the promo countdown should sit on the promo sub-tab. Today it lands on sub-tab 0 only by accident, and the lookup can throw. Other items, prices, currencies, descriptions and ordering must stay exactly as they are.

The data class builds its rows with one BoosterDataRow call per item. The seventh argument comes between the currency and the description, and it is an empty string for every row in this stretch. The column name isn't in these lines. Given the values design wants, it is probably a condition string that the shop parses as a prefix, a colon, then a value. I still need to check that the parser accepts both the "limited:" and the "level:" prefixes, and that it splits on the first colon. Otherwise "Special_Booster_2" could be mangled.

I'll change only the seventh field on two rows. FairyPendant gets "limited:Special_Booster_2" and SuperLoup gets "level:5". Everything else stays byte-for-byte: ids, names, categories, "FALSE" flags, prices, currencies, descriptions and the trailing order numbers "13" and "22". This class looks like an export of a spreadsheet, so I should make the same edit in the sheet. If I don't, the next export would wipe these values.

The promo countdown in WShop is a real bug. The loop starts at subTabNames[tabIdx].Count, so subTabNames[tabIdx][i] is always out of range when it runs for tabIdx 1. The sub-tab it means to find also never comes up there. I'll replace the positional compare with a membership check and IndexOf("promo") on the name list. The loop keeps its real job of hiding the surplus sub-tabs. Note the switch to lowercase "promo": I should confirm the promo sub-tab is inserted under that exact name. A mismatch would silently leave the index at 0, which happens to be where promo is inserted anyway. The check also only runs when subTabs outnumber the names, which is probably always true on that tab, but worth confirming.

Tests should pin three things. First, the two rows carry the new condition strings and their neighbours still have empty ones. Second, Super Loup is unavailable below level 5 and available at level 5. Third, Fairy Pendant appears only while Special_Booster_2 is active. For the shop, opening tab 1 should not throw, and the countdown should attach to whatever index "promo" has in the name list.